The notification tests sometimes hang for the whole run under Mono. The small in-process HTTP servers the tests start use HttpListener, and now and then an accepted request is never read. One is the webhook receiver that echoes SharePoint's validationtoken. Another is the one-shot server that records the SB-ApiKey header. When a request goes unread, the code under test waits and the fixture never finishes. I want these test servers to answer every request reliably. They should behave the same as before: echo the token as text/plain and queue it, or return the configured status and JSON body. They should also shut down cleanly so the next fixture can reuse the port.

Today WebHookServers sets up an HttpListener with the prefix http://127.0.0.1:8391/hook/. A Task runs a GetContext loop for as long as IsListening is true. The loop reads the validationtoken query parameter, queues it when it is non-empty, and writes it back as text/plain. Dispose stops the listener, waits on the task, and then kills the mono server process. The trouble is Mono's HttpListener inside the test process: it occasionally leaves an accepted request unread. Nothing in our loop can detect or recover from that.

Patching around HttpListener won't fix it, so I'll drop it and serve plain sockets with a TcpListener on the loopback address, port 8391. HttpListener is also used by a second test server, OneShotServer, so both should share one small synchronous HTTP helper instead of each parsing HTTP on its own. That helper reads the request line and the headers, then drains the body. The body can be sized by Content-Length or be chunked, and the helper must drain it either way so the client never blocks mid-send. It returns the request target along with the headers, keyed case-insensitively. Its write side sends the status, Content-Type, Content-Length and Connection: close, so each connection handles exactly one exchange.

Serving runs on a dedicated background thread instead of Task.Run, so it doesn't hold a pool thread in a blocking accept. The thread loops on AcceptTcpClient. When handler.Stop() makes the accept throw, the loop returns, so Dispose can Join the thread before killing the server process. Each client sits in a using block. An IOException from a peer that hangs up is swallowed so one bad connection doesn't end the loop. I take the query from the target after the '?' and parse it with HttpUtility.ParseQueryString. If there is no query the token is null and the response body is empty, which matches the old behaviour. The old listener's path prefix /hook/ no longer filters anything. That should be fine, since only our hooks point at this port.

For OneShotServer, binding to port 0 and reading LocalEndpoint removes the old probe-then-rebind race. The SB-ApiKey lookup becomes a dictionary TryGetValue. Dispose calls Stop. The tests should pin down a few things. The validation token round-trips and gets queued. The api key header is captured. The configured status and body come back. And disposing one fixture frees port 8391 for the next.